The callbacks that receive a download link are hard to read, because the link object goes by a generic name such as `obj`, and in the `SyraRia` download routine it is called `url` even though it holds both a link and a size. Give it one clear, consistent name wherever a download link is requested and then downloaded, so readers can follow it across managers. Behaviour must stay exactly the same.

Right now `LoadingModelManager` passes a lambda to `cad.getDownloadLinkForID`, and that lambda names its `DownloadLink` parameter `obj`. Inside it, `obj.link` is checked for null or empty, `obj.size` is turned into decimal megabytes for `loadingFilesizeMB`, a comment mentions `obj.size`, and `obj` is handed on to `cad.downloadFile`. `ProModelManager` and `ProModelManager2D` use the same `obj` pattern. In `SyraRia.downloadFile` the same object arrives as `url`, which suggests a string even though the code reads `url.link`. I'm renaming it to `downloadLink` in every one of these places so one object has one name from request to download, and so a name that says what it is replaces the vague one. I'm keeping the type `DownloadLink` as it is and not introducing a separate field.

This is a pure rename of local parameters, so logic, the size conversion, the empty-link early return and the arguments passed along all stay as they are. I need to update every reference inside each lambda, including the comment that mentions `obj.size`. I also need to check that no nested lambda or enclosing scope already declares a `downloadLink` variable, because that would shadow it or fail to compile. No new tests are needed. The existing flow should behave the same: an empty link still hides the canvas, and a valid link still starts the download.